Converting an EPScope configuration file that has no application FileVersion but also lacks the AppearanceSettings FileFormatVersion element crashes with a NullReferenceException. Such files should still convert cleanly. The format version should be updated to 1.3 only where the element is present.

Inside the block for epScopeConfigurationNode, the conversion selects AppearanceSettings/gSCOPEConfiguration/ProgramConfiguration/FileFormatVersion relative to that node. It then writes "1.3" into its InnerText without checking the result. The existing comment claims ConversionNecessary guards this by returning false when the element is missing. That is not the whole story: a file without an application FileVersion is converted whether or not the element exists. In that case SelectSingleNode returns null and the assignment throws.

The narrowest fix is a null check around the assignment, so a missing element is simply left alone. I could create the element instead, but that would change the file's structure beyond what the conversion intends. Whether ConversionNecessary needs tightening is a separate question that still needs a look. The RawDataScope converter has the same unguarded assignment and gets the same guard. A test should feed a file with no FileVersion and no FileFormatVersion and expect no exception. A second test should check that an existing FileFormatVersion still becomes 1.3.